When the plotter's X axis is set to Inverted, curves are not drawn as a mirror image of the normal plot. For example, a step function should show its positive branch to the left of centre. Inverting the axis should mirror every curve while still covering the whole visible width.

The drawing routine computes a lower sample bound v and an upper bound mv with ReComp from the control's edges, and the loops walk upward from v to mv. When x.Inverted is set, the code swaps which edge feeds each bound. As I read the rest of the code, inversion is already handled by negating the argument passed to Compute. That would make the swap a second inversion on top of the first. It hands the loop a reversed range: v ends up above mv. An upward loop then probably samples nothing, or the wrong stretch. I could keep the swap and make the loops count downward when inverted, but that would still double up with the sign flip in Compute.

The simpler fix is to drop the Inverted test from the bounds. v always comes from Size.Width and mv from 0, so the sampled range is the same in both modes. Only the sign flip in Compute decides the mirroring. I still need to check that Compute and any point mapping consistently handle inversion in one place. A test should draw sign(x) on an inverted axis with a fixed zoom. It should then assert that the red curve sits above centre on the left and below centre on the right.